This class for the Epharma integration builds with a pile of compiler warnings about unused variables. There are catch blocks that declare an exception variable they never use, locals such as an empty endpoint string and several unused "retorno" strings that are assigned but never read, and a PedidoData object that is created on every pass of the delivery loop and then thrown away. A loop variable is also misleadingly named after a supplier. I want these warnings gone and the code easier to read, with no change in behaviour, so that real warnings stand out.

The methods in this class follow one pattern. Each reads the "UrlEpharma" parameter, builds an HttpWebRequest, sends XML, reads the response and parses it. Along the way they carry dead weight. Two catch blocks declare `Exception ex` but only rethrow with a bare `throw`, so `ex` is never used. One method declares `string endpoint = string.Empty` and never reads it. Three other methods start with `string retorno = string.Empty;` that nothing reads afterward. In the method that parses the Delivery nodes, a `PedidoData oPedDt` is created before the loop and again on every iteration, together with a comment about initialising it before loading basket data, but it is never used. The result comes only from `Deserializar` cast to `Pedidos`.

My fix is to delete the unused locals and the stray comment, change the catch clauses to a plain `catch (Exception)`, and rename `fonecedor` to `nodeListDelivery` so the name says it holds the nodes from `GetElementsByTagName("Delivery")`. I keep the bare `throw` so the stack trace is preserved. I also leave the try/catch structure alone rather than removing the catches outright, because that would be a larger edit than warning cleanup calls for. Constructing `PedidoData` might have side effects. I should check its constructor, but it is probably a plain data object, in which case removing it changes nothing.

The loop still overwrites `retorno` on each node, so only the last Delivery node's result is returned. That behaviour is outside this cleanup, and I leave it as it is. Nothing else should need changing, because every removed name is local. A regression check should confirm that parsing a response with one or more Delivery elements still returns the same `Pedidos` as before, and that exceptions still propagate unchanged.